In the multi-input mixing Read loop, the flag that tracks whether an earlier input has already been mixed is named `LastChannelMuted`. The name says the opposite of what the flag means and misleads anyone reading the summing logic. It should be renamed to describe what it actually tracks, with no change in mixing behaviour.

The flag starts false at the top of the read pass. It is set to true once a source has been mixed into the buffer. It then feeds the condition that skips writes for a zero routing gain, together with `outSampleNumber <= lastSampleWrote`. The nearby comments already say what it means: after the first mixed input, later inputs sum into the buffer, and a zero gain may be skipped where earlier inputs already wrote. Nothing about a channel being muted is involved. So the name `LastChannelMuted` is simply wrong, and it makes the skip condition look as if it depends on muting. I'll rename it to `EarlierInputMixed`.

This is a rename only, confined to the one method. The declaration, the condition and the assignment all change together. The non-short-circuit `&` operators and the comparison stay exactly as they are. I am deliberately not restructuring the condition or the assign-versus-add logic in this step, so that behaviour is clearly unchanged. Existing mixing tests should pass untouched. No new test is needed beyond confirming the output buffers match.